The media tests for the device proxy hard-code the RTMP port to 11935. They only pass if the proxy under test really listens on that port, and they clash with anything else already bound there. The tests should connect to whatever RTMP port the proxy service started by the fixture is actually using. That keeps them in step with the service's configuration and lets them run without a fixed port.

Today `ProxyMediaTests` holds a private constant for the RTMP port. The static `Rtmp` helper builds the viewer URL from it. `APolicyRequestIsAnsweredOnThePolicyAndRtmpPorts` also connects a `TcpClient` to it, alongside `DeviceProxy.DEFAULT_FPP_PORT`. So the tests assume a port that the proxy may not have picked. If the fixture's service listens anywhere else, every ffmpeg pull and the policy-request check aim at the wrong socket. The fixture already exposes the running service as `fixture.Service`, and that service carries an `RtmpPort`. Reading the port from there keeps one source of truth. I drop the constant instead of keeping it as a fallback, because a second copy of the number is exactly what drifts.

Once `Rtmp` reads an instance field, it can no longer be static. `Frame` calls `Rtmp`, so it loses `static` too. Any other static helper that calls either one will need the same treatment, and I still need to look for them. `Ffmpeg` itself takes a full argument string and probably doesn't need to change. The policy-port test keeps checking both ports; only the second value now comes from the service. The FPP port stays at its default constant, untouched. The existing tests should pin this down: they must pass against whatever RTMP port the fixture's service reports, with no number written into the test file.